The CambiarEstadoControles event still passes the old AbriendoFicha and RefrescandoFicha values of eCambiarEstadoControles. The enum is being renamed to Abriendo and CambiandoEstadoFicha, and the base form needs to pass the new names. The second value is raised whenever the form's state changes, not only on a refresh, so its name and comment should say so. Without this, the base form will not compile against the renamed enum.

Just before raising the event, the base form sets PanelFicha.IsEditMode from whether nEstadoFicha differs from ViewRecord. It then raises CambiarEstadoControles with AbriendoFicha when lAbriendoFicha is true and RefrescandoFicha otherwise. Nothing else is passed except Nothing. The word "refreshing" undersells the second case, which is simply a change of state outside of opening. The accompanying work renames enum members and identifiers more broadly, for example verialID to evnevioID and @ID_Verial to @ID_Evnevio. I rename this call site to Abriendo and CambiandoEstadoFicha and fix the comment to match.

I keep the behaviour the same: same condition, same Try/Catch with VC_Error.Show. The only changes are the value names and the comment. Every handler that compares against the old member names probably needs updating too, so I still need to search the project for AbriendoFicha and RefrescandoFicha. A test should check that opening passes Abriendo and that any later state change passes CambiandoEstadoFicha.